The information element identity constants are nested by category, so descriptors and composers have to reference them as InformationElementIdentity.NetworkParameters.EpsCellQHysteresis. Each descriptor already carries a Group attribute that records its category, so the nesting repeats it. The identities should be reachable directly on InformationElementIdentity. The descriptor classes should also be open to extension from other source files.

EpsCellQHysteresisDescriptor currently takes its Description from InformationElementIdentity.NetworkParameters.EpsCellQHysteresis. Its category also shows up separately in Group(GroupCategory.NetworkParameters), so the category appears twice. Once the identity constants sit directly on InformationElementIdentity, every reference has to drop the middle segment. That includes this Description attribute and the ComposesInformationElement attribute on EpsCellQHysteresisComposer. It probably also covers the ServingCell references, such as EvdoColorCode and UtranServingCellName. The remaining attributes (Group, MeasurementCategory, RadioTechnology, MiscCategory) and the singleton Instance stay as they are.

I'm also marking the class sealed partial. That lets another source file add members to the descriptor without touching this file. Partial is harmless if no other part exists. In other descriptors, the return type of FromContract is qualified as NORRIRA.Domain.Refinement.InformationElement. That is probably to avoid a clash with the InformationElement name, though I still need to check whether that is the reason. A test should resolve each descriptor's Description to the same identity value it had before, and should confirm the composer attribute still matches its descriptor.